The two handlers in PvRoomCreateLimitLevel that validate the room's level range both use locals named num and num2. In one handler num is the upper bound and in the other it is the lower bound, and num2 swaps meaning the same way. That makes the clamping and low/high syncing logic hard to check, and it is easy to compare the wrong pair when editing either handler. The locals should get names that say which bound each one holds. Behaviour must stay exactly the same: same parsing, clamping, host-level rule and field updates.

Each handler parses its own input field with int.TryParse. A failed parse falls back to int.MaxValue. The value is then clamped with Mathf.Clamp between m_limitLowLv and m_limitHighLv. After that it is pulled toward m_MyLevel so the host stays inside the range: the upper bound is raised to m_MyLevel if it is below it, and the lower bound is lowered to m_MyLevel if it is above it. Next the handler reads the other field's label text with int.Parse. If the pair would end up out of order, it rewrites the other field and its stored value. Finally it writes back its own stored value and text. The logic is fine. The trouble is that num is the high value in the first handler and the low value in the second, so the lines comparing num and num2 read as mirrors even though they mean the same thing.

I'll rename the locals in the first handler to highLevel and lowLevel, and in the second to lowLevel and highLevel, so each name follows the bound it holds rather than the order it was declared in. In the second handler the comparison num2 < num becomes highLevel < lowLevel. That keeps the same operands in the same order. It is no longer a mirror of the first handler, but now both handlers read with the same condition, which is the point. I considered pulling the shared parse-and-clamp step into a helper. I'm leaving that out: the host-level rule points in opposite directions in the two handlers and the sync targets differ. This should stay a pure rename that is easy to review.

There are edge cases to keep identical. The int.MaxValue fallback for an unparsable or overflowing string still clamps down to m_limitHighLv. The int.Parse on the other field's label text is untouched, so however it behaves today on non-numeric label text stays the same. The conditions stay strict less-than, so equal bounds don't trigger a sync. The existing comments already describe the behaviour in terms of upper and lower bounds, so they only fit better after the rename and don't need edits. Nothing outside these two method bodies refers to the locals, so no other code has to change.

A test should cover both handlers. In the high-field handler, with host level 20, typing a value below 20 must give 20. In the low-field handler, with host level 20, typing 35 must give 20, as the comment says. Typing a high value below the current low value must pull the low field and m_lowLv down to it. Typing a low value above the current high value must raise the high field and m_HighLv. A digit string too large for int must clamp to m_limitHighLv before the host rule applies.